The comment above the individual-taxpayer branch in the TaxPayer getter says the FIO fills "the name and fn". There is no "fn" here; the FIO actually goes to the name and the fio argument. The comment should be fixed to say so, so readers aren't misled.

In the branch for individuals, once an INN is found via Paths.PersonInn or Paths.PersonInnLegacy, the code builds a TaxPayer from the FIO (GetFio of PersonFio, falling back to PersonFioLegacy) as the first argument, the INN node, null for KPP, and the same FIO again as the last argument. So the comment's claim that the FIO fills two things is right. But it calls the second one "fn", which matches nothing in this code and reads like a typo or a stale name. The fix is to replace "fn" with "fio" so the comment names what is really filled.

This is a comment-only fix. Behaviour does not change, so nothing else needs editing and no test is needed. I'm leaving the repeated GetFio calls alone, because tidying them would be a separate refactor. The IP branch also keeps its current logic.